Dungeon run results keep a per-hero record of each hero's level and experience before and after the run, and of the experience the run gave. Nothing seems to use it: the heroes' new levels and experience already go straight to the inventory. This unused bookkeeping makes the reward class harder to read, builds an object and list entry for every hero on every run, and leaves a doc comment that promises data no screen shows. The reward class should hold only what is actually used. The inventory update for heroes must stay exactly as it is.

Right now DungeonServerReward holds two lists: the ScoreGradeReward entries and a list of CreatureStatusReward objects exposed as creatureRewards. RewardCreatureStatus looks the hero up in InventoryCreatureManager, then builds a CreatureStatusReward with the instance id, grade, the level before (the inventory level, or nowLevel when the hero is missing), the new level, exp and heroEXP, and appends it. Only after that does it do the real work: if the creature exists, it builds a CreatureInfo and applies it to the inventory. ClearReward empties both lists along with the other fields.

The per-hero list seems to be a leftover. The heroes' new state already lives in the inventory, so a second copy only matters if a result screen reads creatureRewards. I still need to confirm that nothing reads it, and that nothing reads CreatureStatusReward itself. If that holds, I can drop the class, the field, the property, the clearing line, and the block in RewardCreatureStatus that fills the record. I also need to trim the class and method doc comments so they no longer mention the heroes' new levels as something the reward keeps. This fits the wider pruning of unused members, such as the guild raid reward codes, the guild visit type and members getter, and the board-clearing helpers.

I'll keep the signature of RewardCreatureStatus as it is, grade and heroEXP included, even though they may end up unused. Changing it would mean touching every caller in the packet handling for no gain. The other option, keeping the record but filling it lazily, keeps data that no one asked for. The creature lookup has to stay, because the inventory update depends on it. The null case has to behave as before: when the hero isn't in the inventory, nothing is applied and nothing throws.

A test should pin down that RewardCreatureStatus still updates an existing inventory hero's level and experience. It should also check that an unknown instance id is quietly ignored. Finally, ClearReward should still empty rewardInfos and reset scoreType, coocooBoxReward and rewardEventCoin. If the project compiles once the type is gone, that is probably the strongest check that nothing depended on it.